In the arrow preview code, the value read from the active canvas's visible span sits in a local named just `d`. It is what keeps the arrow a constant on-screen size at any zoom, but the name hides that. Give it a descriptive name so the scaling is obvious, with no change in behaviour.

The code creates a child frame under the preview frame and then a grandchild frame. It reads `getVisibleSpan()` from the active canvas into a local called `d` and passes that to `TransformXYZ.newScale` as the grandchild's transform. The grandchild is then registered with the scene builder's arrow frame collection and given a `DisplayAxis` mesh. The comment above explains the intent, but `d` tells a reader nothing where it is used. I will rename the local to `visibleSpan` in both the assignment and the scale call, and leave everything else alone.

Nearby files are getting the same treatment, with vague locals like `array`, `x`, `obj` and `num` becoming descriptive names. So this belongs to a readability pass, not a fix. The rename is confined to one method and shadows nothing, so there are no edge cases. Behaviour is unchanged, and a compile plus the existing preview behaviour is enough to check it.